Changes to a protocol register (one per type, series, company and year) leave no trace in the activity log, and callers have to run the database write themselves and catch any error. I want the register to insert, update and delete itself on behalf of a company and user. Each write that succeeds should be logged as an insert, edit or delete under that company and user. A failed write should return no rows and give the reason back to the caller, so screens can show it without crashing.

Today Protocollo can only be looked up, through GetByTipoSerieDittaAnno and its GetByTipoSerie alias. Writing falls to whoever builds the insert, update or delete command. Nothing ties the write to the company and login that caused it, so the activity log never sees register changes. Every caller also has to handle SQL errors on its own.

I will add Insert, Update and Delete methods that take the company code, the login and a ref error string. All three go through one private helper. The helper takes the command from the existing GetInsertCommand, GetUpdateCommand or GetDeleteCommand, runs it with TnetSql.ExecuteNonQuery, and then calls LOG_ATTIVITA_BUSINESSFILE.LogAttivita. The log call gets the matching LOG_TIPO_OPERAZIONE, a description built from Tipo, Serie and Anno, and the SQL text from TnetSql.GetSqlQuery. Keeping it in one helper means the three paths cannot log or handle errors differently. I keep the ref-error style rather than letting exceptions escape, because these calls are made by company and user and the caller mostly wants a message. On an exception the helper puts the message in errore and returns 0.

Edge cases: a write that throws is never logged, since logging comes after ExecuteNonQuery. A failure that LogAttivita reports through its ref argument only reaches a local error variable, but an exception thrown while logging is caught in the same try as the write, so the method returns 0 with the message in errore even though the write succeeded. The method returns a row count, so the doc comment should describe the failure value as 0, not "false". Tests should check that the returned count is right, that each operation writes a log entry of the right type for the given company and login, and that a failing command returns 0 with the exception message in errore.